The result screen and several menu and shop scripts decide behaviour by comparing `gameStyle` against bare integers. 0 means stage mode, 9 means the multiplayer style, and 1 through 8 are the timed styles that report to leaderboards. Nothing in those comparisons says what the numbers mean, so a reader has to rely on nearby comments, and a mistyped value would compile without complaint. We want every place that reads or sets `gameStyle` to refer to these modes by name. Behaviour must stay exactly the same: same popups, same scoring, same leaderboard messages, same shop tabs.

Today `ResultObject` branches on `hDataManager.getInstance.gameStyle` using literal integers. In `Start`, 0 keeps the stage popup, and anything other than 0 or 9 swaps in `SimulResultPopup`. `OnEnable` runs `SingleModeSet` unless the style is 9. The scoring path treats "not 9 and not 0" as a timed run: it deletes the saved run, resets `Simul_Sec` and adds gold. Style 0 instead scores stars from moves left. The leaderboard block reports style 1 for every size, and for size 3 it also maps styles 2 through 8 to their own `MSG_LEADERBOARD_3x3x3_MISSIONn` messages. The two routines that load the next stage set `gameStyle` back to 0 by hand.

The problem is readability and fragility, not a wrong result. The meaning of 0, 9 and 1–8 lives only in comments such as "gameStyle 9 is left untouched here". The same numbers are repeated in `StageSelectBts`, `ButtonManager`, `MakeStageList`, `MainButtons`, `InappListText` and the resets in `hDataManager`. If one of those numbers were mistyped, the code would still compile and would quietly send a score to the wrong board or show the wrong shop tab.

My plan is to give the modes names in an `e_GameStyle` enum: `eGameStyle_Stage`, `eGameStyle_Simul_1` through `eGameStyle_Simul_8`, and `eGameStyle_Multi`. Every literal becomes `(int)e_GameStyle.X`. The code already does this for scenes and messages with `(int)e_SCENENUM.eSCENE_INGAME` and `(int)MSG_KIND...`, so the same pattern fits. A cleaner alternative is to change the type of `gameStyle` to the enum, but I am not doing that. The field is probably read and written in many more places, and it may be stored or passed across the native message bridge as an int, so changing its type would spread well beyond this cleanup. Keeping it an int and casting at each comparison means only the literals change, and each edit can be checked in isolation.

The one real risk is the enum's values. `eGameStyle_Stage` must be 0, `eGameStyle_Simul_n` must equal n for 1 through 8, and `eGameStyle_Multi` must be 9. If they are out of order, or numbered implicitly with a gap, the "not Multi and not Stage" timed branch would widen or narrow silently. The size-3 mission mapping would also shift by one. I will assign the values explicitly rather than rely on declaration order.

Every site in the listed files has to change in the same pass, so no bare 0 or 9 for `gameStyle` is left behind. That covers the `Awake` resets in `StageSelectBts` and `MainButtons`, the stage-start paths in `ButtonManager` and `MakeStageList`, the three style-9 checks in `InappListText`, and both initialisations in `hDataManager`. I should still search the whole project for any other `gameStyle ==`, `!=` or assignment with a number, since I have not confirmed these are the only ones. The existing comments that mention 0 and 9 remain accurate, because the underlying values do not change.

A test should pin each enum member to its integer value. It should also check that the result flow still picks the same path for style 0, for a timed style such as 3, and for style 9. For size 3, each style from 1 to 8 should still produce the same `MSG_KIND` leaderboard message as before.